When the server is unreachable (nothing listening, connection refused), the JSON request helpers such as PostJsonObject and GetJsonObject throw an AggregateException from deep inside the synchronous wait, and this takes down the caller. Instead, an unreachable server should behave like any reply that isn't JSON: the failure gets logged and the caller gets null back. Callers can then handle "no reply" the way they already do.

Today the synchronous wrappers in this class start the async request (PostJsonString, PostString, GetJsonString), call task.Wait() and then read task.Result. When no server is listening, the underlying request fails with a WebException. Wait() rethrows it wrapped in an AggregateException, and the caller gets it uncaught. Each wrapper already catches failures when it parses the result and turns them into null. So an empty string reaching the parse step gives the caller null, just as for a non-JSON reply. I plan to put the waiting in one private static helper and use it at the three call sites. It returns task.Result and catches AggregateException only when the InnerException is a WebException. In that case it logs through MLProcess.Log and returns string.Empty. Any other inner exception still propagates, so real bugs stay loud. I'm not adding a catch-all at each call site, because that would repeat the same logic three times.

One edge case: with several jsons, PostJsonString's caller goes on to split the result afterward. I still need to check that an empty string passes through that branch cleanly. A test should bind a TcpListener on loopback port 0, read its port and stop it, so the address is known to refuse connections. PostJsonObject to that address should then return null rather than throw.